The parameters of GUISizer.BeginGUI are named wid and heig, which read like typos and make the reference resolution unclear to callers and in IDE hints. I want them renamed to plain width and height so the signature is self-explanatory. Behaviour must not change.

BeginGUI takes the reference resolution as wid and heig, both defaulting to 1024 by 768. When the screen size changes, it compares the screen aspect against wid/heig. If the screen is narrower than the reference it scales by Screen.width / wid, otherwise by Screen.height / heig. The clipped names are the only problem. I'm renaming them to width and height and updating the three expressions that use them. The comparison, the divisions and the defaults stay exactly as they are. GrenadeWeapon gets the same kind of cleanup, where the vague obj becomes parent. I considered renaming further to refWidth and refHeight, but width and height read naturally next to Screen.width and Screen.height without shadowing anything.

The one real risk is callers that pass the arguments by name as wid: or heig:. Those would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. No new test is needed beyond checking that a call with explicit sizes and a call with the defaults still produce the same scale as before.